The grip-handling loops in the node mark, text leader, secant leader, revision mark and positional mark entities copy each grip into a second local before switching on its PointType. The copy adds noise and does nothing. The loops should read the grip directly, with no change in behaviour.

In the node mark grip handler, the foreach already declares _grip1 as a NodeMarkGripClass, so every item is cast on the way in. Casting it again into _grip2 changes nothing. The switch on PointType can use _grip1 directly. The comment above the loop says a mixed collection throws because of the cast, and that stays true: the foreach's own cast is the one that fails. The MainStart branch, which shifts vertices 0 and 1 of _pline by offset, and the other cases stay as they are.

The same pattern is in the MTextLeader, NodalSecantLeader, RevisionMark and PositionalMark handlers, so I clean them up together. The positional mark case needs extra care. Its `as` copy could never be null, so its comment about a null dereference is wrong. It should instead say that a foreign grip throws InvalidCastException in the foreach. There is no behaviour to test beyond existing grip-move behaviour. At most, a test could check that moving each grip type still offsets the same vertices.